With the Fine response-plot style combined with altitude shading, the surface is interpolated onto a finer grid, yet the number of shaded tiles still follows the original data grid. The tiles should cover the whole interpolated grid, so the finer detail actually shows.

In this branch, comp holds the interpolated values. f, order and z are all built from comp. The tile count, however, comes from the shape of zValuesRaw minus one. That sets rows and cols, and max is their product. So after Fine interpolation, the loop over tiles probably walks only the raw-sized corner of the finer arrays, and the tile count stays at the coarse count. The existing comment even admits this. The fix is to take the shape from comp, so that rows, cols and max match the grid the other arrays were built from.

I'll reword the comment to match. For a test, a four-by-three input with Fine and AltitudeShading should turn into seven by five points, which is six by four tiles. The test should pin exactly 24 pTile entries in the render log. Other uses of rows and cols later in this branch probably also assume the interpolated grid, but that still needs a look.